The DMS document helpers (download, save-as, print, show, temporary file) no longer compile. The document class they take as a parameter has been renamed elsewhere in the project, and other DMS code such as the ecoDMS client already builds documents under the new name. The helpers still use the old name. Their unqualified calls to the message manager also no longer resolve to the intended class. The helpers should accept documents under the current type name and send their warnings and exceptions through the project's central message manager. Download, print and show behaviour should stay the same.

This class in Logik.Basis.Dms has several public entry points that work on a single DMS document: two DownloadDokument overloads (one asks for a location, one takes DateiOrt), DruckeDokument, ZeigeDokument and the private SpeichereTemporäreDatei. All of them take a DocDokument. When something goes wrong they call VerweisManager.SendMessage or VerweisManager.SendException without a qualifier. For example, they prompt with YesNoCancel before overwriting an existing file. When an exception message contains the ecoDMS "User does not have required permission to see document" 404 text, they show a localized warning. Any other exception goes to SendException.

The immediate need is the type rename. The ecoDMS client now constructs a DokDokument, using a constructor with extra trailing arguments, and collects them in a List<DokDokument>. So DocDokument is no longer the type callers hold, and these signatures must follow. I could keep the old name alive with an alias or a thin subclass. That would leave two names for one concept across the DMS layer and invite the same mismatch again, so I rename the parameters outright.

The second problem is VerweisManager. The bare name no longer binds to the message manager in the Daten namespace. Probably the rename or a related change brought another VerweisManager-like symbol into scope under Logik.Basis.Dms, or changed how usings resolve. I still need to check exactly which symbol now wins. Other code in the project already reaches Daten types by full qualification, for example Daten.ProtokollCache and Daten.MessageType in the barcode helper. So I write Daten.VerweisManager at every call site in this file. I prefer this to a using alias because it is explicit at the call. The argument lists stay as they are: message text, Localize.S_Warnung as caption, MessageType.Warning, and MessageOptions.YesNoCancel for the overwrite prompt. The result is still compared to MessageOption.Cancel.

Behaviour has to stay identical. Null documents still return early in DownloadDokument and DruckeDokument, and ZeigeDokument still returns when dmsClient is null. The 404 detection in DownloadDokument still looks at ex.Message. In the print and show paths it still looks at ex.InnerException and guards against it being null. I am not touching those string matches or the dispatch structure, only which manager receives the call. The async signatures and the Task return type stay the same.

Beyond this file, every caller that passes a document into these methods has to hand over the renamed type. The ecoDMS client's LöscheDok also takes a document and is moving to the new type alongside. I need to search the solution for remaining DocDokument references, including UI code that calls ZeigeDokument or DruckeDokument. I also need to confirm that no other unqualified VerweisManager use in the DMS namespace still binds to the wrong symbol.

For verification, the first check is that the solution builds with no DocDokument left. Beyond that, a test should pin down three things. Passing null to DownloadDokument or DruckeDokument returns without calling the manager. An exception carrying the permission-404 text leads to exactly one warning SendMessage and no SendException. Any other exception leads to SendException. If the manager can be observed, the overwrite prompt should be issued only when the target file exists, and a Cancel answer should stop the download.